The drawer transaction tests are grouped under labels T1 through T7: the class summary says "Drawer transactions: T1-T7." and each region is named "T1 maintain, links", "T2 card data", and so on. These numbers mean nothing to a reader of the test file, and they go stale whenever groups are added, removed or reordered. The summary and region names should describe only what each group covers, in plain words, so the file reads on its own and stays correct as it changes.

The test class carries a summary that reads "Drawer transactions: T1-T7." Its seven regions are each prefixed with a label: T1 for maintaining transactions with their links, T2 card data, T3 authorizing at the gateway, T4 reversal and IsVoided, T5 totals, T6 distribution amounts, and T7 batch add, copy, key clearing and clean-up. The descriptive text after each label already says what the region holds. The numeric prefixes only add a sequence that a reader cannot interpret from the file itself, and that sequence has to be renumbered by hand whenever a group moves or a new one is inserted.

I am removing the labels and keeping the descriptions. Each region name loses its T-number and starts with a capital letter, for example "Maintain, links", "Card data", "Authorize at the gateway". The summary becomes just "Drawer transactions." I considered leaving the numbers and adding a comment that explains them, but that would keep the fragile ordering for no gain. The region descriptions are already specific enough to find things by.

This touches only the summary comment and the region directives, so no test method, fixture such as TillWithTakings, or assertion changes, and the test run should behave exactly as before. Other files may carry the same kind of labels in their own tests or comments. Those need a look so the clean-up is consistent across them, but I won't assume what they contain. No new test is needed, because nothing about behaviour changes. Building the project and running the suite only confirms that the comment edits left everything compiling and passing.